The remux configuration reader parses integer and long attributes (PIDs, segment counts, time interleaving, device and player numbers, file IDs, start and end positions, IP parts and ports, network IDs and others) using the culture of the machine it runs on. The same XML file can therefore be read differently, or rejected, depending on the PC's regional settings. Configuration files should be culture-neutral: a given file must produce the same numbers on every machine, whatever the user's locale. All integer attribute parsing across the reader should follow one fixed number format.

Every integer getter in this part of the reader calls Int32.TryParse or Int64.TryParse with NumberStyles.Number and a null format provider. Null means the current thread culture supplies the NumberFormatInfo. NumberStyles.Number allows more than bare digits, including a sign, a decimal point and group separators. Which characters count as those symbols comes from the provider, so the accepted text and the parsed value both depend on the machine's regional settings. On a machine whose culture swaps the meaning of '.' and ',', a value written with a separator can be read as a different number or fail, and the error is only "Invalid value" with the raw text.

The XML files are data exchanged between machines, not user input typed in the local locale. They should be read with one fixed convention. The reader's methods already refer to a member named m_EnUsNfi, which by its name is probably an en-US NumberFormatInfo. I still need to check where it is declared and that it is initialised before any getter runs. Passing it as the provider in place of null is the smallest fix that makes parsing deterministic and keeps one convention across the partial class files.

I considered switching to NumberStyles.Integer or to CultureInfo.InvariantCulture. Narrowing the style would change which inputs are accepted on every machine. Existing configs that happen to contain a group separator or a trailing sign could start failing, which is a behaviour change beyond the locale problem. Using InvariantCulture in some places while an en-US info object is used elsewhere would leave two conventions in the same reader. Keeping NumberStyles.Number and only fixing the provider means a file that parsed on an en-US machine parses the same way everywhere.

The change has to be applied consistently, not just in this file. The same null-provider pattern appears in the IP address and port getters, the TTL and source-filter port getters, the OFDM cell identifier, the loop-count and bit-offset or length getters, and the network and original-network ID getters. Any call left with null keeps the locale dependence alive, so I should search the whole project for TryParse and Parse calls with a null provider, and for any without a provider. Any double or float parsing should probably get a look as well.

For edge cases, the IP address getter parses four substrings separately, so each of its TryParse calls needs the fixed provider. Otherwise an octet could still be culture-dependent. The range checks that follow the parse, requiring each octet to be at least 0 and at most 255, stay as they are. Values are still rejected when they fail to parse, with the same exception messages. The Int64 start and end position getters still return 0 when the attribute is absent, and the file IID getter still returns its default. Only the parse itself changes.

A test should set the thread's CurrentCulture to a culture whose decimal and group separators differ from en-US, then load a config containing these attributes. It should assert that the parsed PIDs, positions, ports and IP octets equal those obtained under en-US. It should also confirm that plain digit values parse identically under several cultures, and that clearly invalid text still raises ConfigReaderException.